The price list editor has several bugs. Switching to another list leaves the previous list's price rows and selection on screen. Clearing the season throws an error. Deleted prices come back in the list's stored prices. With "show selected" or SKU filtering active, the wrong rows are hidden or shown. Lists should display, filter and delete prices consistently.

When a list becomes current, the code builds ListaSelectionActual and, if it is non-null, adds rows pairing stored and real prices. Nothing empties Precios or PreciosSelected first, so rows and selections from the previously loaded list stay. I want both cleared right after the selection object is built and before the conditional fill. That way a null selection also leaves an empty grid. In the season handler, the Temporada string already guards against a null SelectedTemporada, but the next line dereferences SelectedTemporada.ID without a guard. I'll use the same guard there and fall back to 0 for IDTemporada. Whether 0 is the right "no season" value still needs a check against how IDTemporada gets saved.

The delete loop removes the row from Precios and records the ID in PreciosDeleted, but never removes it from ListaSelectionActual.Precios. That dictionary probably still holds the entry keyed by IDSKUEmpresa, so the price can come back later. I'll remove it by that key there. Finally, the custom row filter receives ListSourceRowIndex, which is a data-source index, but passes it to GetRow, which expects a grid row handle. Once rows are sorted or hidden, the two differ, so GetRowByListIndex is the right call. Tests should cover switching lists, clearing the season, deleting then reloading, and filtering a sorted grid.